Spells and other effects need better on-screen playback. A missile should fly from its caster to its target and play a hit when it lands. Directional effects should face the right way. Effects should also be able to wait before starting, stay attached to a moving body, and sit behind or in front of it.

Today VfxPlayer has no single place to hold the state of one effect while it plays. I want one record per effect: its sprite and MirLib, the frame strip (Start, Count, Skip), timing (FrameSec, Delay, Life, Age), an optional Follow node, and the Behind and Steady flags. For sixteen-heading effects, Dir picks a block of Count frames followed by Skip unused slots, so the frame index has to step over those slots. Missiles also need From/To, Travel seconds, source and aim cells, an optional Chase actor, StopOnWall/Blocked, and an Impact clip with an ImpactPlayed guard so the hit plays only once. I'm making it a sealed class rather than a struct because the player changes Age, Blocked and ImpactPlayed every tick. I'm putting it at top level because other code probably needs to build these records.

Edge cases to cover:
- A chased actor that disappears mid-flight should fall back to the aim cell.
- A wall should block the missile only when StopOnWall is set.
- Nothing should show until Delay has passed.

Tests should pin down:
- the sixteen-heading frame index;
- a missile's position at a given fraction of Travel;
- the impact firing exactly once.